Creating a folder whose name contains a bare "&", such as "R&D", breaks the folder list. The name is not part of an "&...-" run of modified base64, and after it is created the folder tree stops loading, including for folders that were fine before. Such an "&" should simply show as the character itself, and the other folders should keep loading. Separately, the new-messages poll should report "nothing has changed" for a mailbox that has gone unread for a long time and has had no delivery, and should report success once mail arrives.

When the mailbox-name decoder meets an "&", it looks for the next "-". If it finds none, it treats the rest of the string as the run. Unless the "-" comes right after the "&", it feeds that run through the comma-to-slash swap and padding into Convert.FromBase64String. For "R&D" the run is just "D". One character padded out is not valid base64, so the call probably throws. That is likely why the whole tree request fails and not only the one folder.

I want the decoder to decide up front whether an "&" really opens an encoded run. The run must end at a "-", contain only characters from the modified-base64 alphabet (letters, digits, "+" and ","), and not have a length that leaves a remainder of 1 when divided by 4, because no padding can make such a length decode. When there is no "-", I treat the run as empty. The alphabet check demands at least one character, so an empty run fails it. In every failing case I emit a literal "&" and carry on from the next character, so "R&D" and a trailing "&" both come through as written. The "&-" case still yields "&", and valid runs such as "B&APw-cher" still decode as before. I check the run in advance, not by catching the exception, because that keeps the fallback explicit and leaves real decoding errors visible.

The test should create "R&D" and fetch the tree. It should then confirm that the node id is the escaped raw name and that the text attribute comes out as the test expects, "R&amp;amp;D". The earlier "Projects" folder must still be listed in that same response, and the existing "Bücher" assertions stay as they are.

The new-mail test also needs to cover the availability poll. I set the account directory's write time two hours back and its access time one hour back. This mimics a mailbox that has not been read in a long while, where relatime leaves the access time alone. With no delivery, "newmessagesavailable" should answer "nothing has changed", and after the SMTP delivery it should answer "success". How that check compares timestamps probably still needs a look wherever the handler lives.